Players can spam the alarm ping on the battle HUD: every drag of the alarm let go a little way out sends a ping to the team, with nothing stopping a flood. The alarm should allow at most five pings within its 20-second window and refuse the sixth, so teammates are not flooded with marks and messages. The HUD move tests should pin this limit down next to the existing minimap ping check.

Today JobsHudMoveTests checks of the alarm ping only that a single alarm drag shows one BattleMapPrompt_UI mark on the minimap at a non-zero position. Nothing checks how many pings reach the team, and the alarm probably sends one on every release. The rule is five pings in 20 s, with the sixth refused. The limit itself has to live in the alarm or ping-sending code and still needs a look there. The test only watches the outcome, and I keep it in the same test right after the first ping, extending the class comment to say what is now covered.

To count what actually goes to the team rather than what is drawn, I hook a listener onto UILogicManager for EUILogicEvent.On_Game_Log_SendConfirmPos. Counting minimap marks would be weaker, because marks may be replaced or expire. The first ping has already been sent before the listener exists, so the counter starts at one. Then I repeat the same DragFrom(alarm) and Drag("2", Vector3.forward, 0.3f) five more times, which is six attempts in all, well inside 20 s. I remove the listener before asserting so it cannot leak into the later hero-placement steps or other tests, then assert exactly five. That pins both sides: the fifth ping still goes out and the sixth does not. The window's reset after 20 s is left untested, since waiting that long in a test would be costly.